This search window subscribes to the Schein management service's CurrentScheinChanged and ScheinUpdated events and to the layout manager's ChildWindowClosing event. It releases them only when the captured child window closes. If the search window is disposed first, those long-lived services keep references to it and keep calling its handlers. The window should stop listening once it is disposed.

Right now the constructor-side code attaches SmServiceCurrentScheinChanged, SmServiceScheinUpdated and OnChildWindowClosing to services obtained from ServiceManager and AppRuntime.LayoutManager. The comment says these are detached in OnChildWindowClosing when the captured window closes. Dispose(bool) only disposes components and calls base.Dispose. So if this control is torn down without that closing event firing, the singleton services root the disposed control. Their handlers may then run against a disposed object. I'll unsubscribe in Dispose when disposing is true, mirroring the three subscriptions, and update the comment to say so.

Detaching with a new delegate instance works because delegate removal compares target and method. Removing a handler that is already gone, for example after OnChildWindowClosing has run, is a harmless no-op in C#, so double cleanup is fine. I keep this out of the components null check so it runs even when components is null. A test should dispose the window, then raise CurrentScheinChanged or ScheinUpdated and confirm the handlers no longer fire. It should also confirm Dispose still works after OnChildWindowClosing has already unsubscribed.